The level select list shows the wrong number of rows when the screen first opens. It is built before the row count for the current levels has been worked out. The list should match the level count, including the title rows between blocks, as soon as the screen appears.

In Start, the screen calls m_tableView.ReloadData() right after showing the XP bar tooltip. Only after that does it read the level count from LevelManager, pad it to at least one block, and compute m_nRows as the level rows plus one title per RowsPerBlock rows. The comment beside the call claims rows are counted after ReloadData, but the reload is what queries the data source. So the table probably asks for the row count while m_nRows is still zero or left over from before. The first layout then comes out empty or stale.

The fix is to move the ReloadData call so it runs right after m_nRows is assigned, and to drop the misleading comment. I keep the single reload rather than adding a second one, so the table is not laid out twice. The padding still guarantees at least one title row even with zero levels. A test should open the screen with a known level count and check that the first reload sees the computed m_nRows: for example, 40 levels at 5 per row and 4 rows per block gives 10 rows.